The harvester job's resource-finding loop and its save-data packing are hard to read. Locals have cryptic names: the provider list is `listOf`, each candidate is `opt`, a picked-up resource is `g`, and the drop-off cast is `mb`. The null check on the chosen provider also uses an explicit `(object)` cast that adds noise without a clear purpose. I want these names to say what the values are, and the check written plainly. Behaviour must stay exactly the same: which provider is chosen, how claims and pickups work, and what guid is saved.

Right now the harvester searches the list from `FreeResourceManager.inst.GetResourceListFor(freeResourceType)`. It skips markets, providers that are not `Available`, and `Keep`, `Granary` and `Baker` instances. It keeps the closest remaining provider whose squared XZ distance to the employee's drop position is under 25. If one is found, it claims resources and moves the employee there. Later, once the employee is within 0.1 of the provider, it calls `ProvideResource` once per claimed unit and releases the claim. In `Pack`, when the status is `BringToStorage`, it casts `targetDropoff` to `MonoBehaviour` and saves the `Building` guid. The logic is fine. The locals named `listOf`, `opt`, `g` and `mb` just make every line harder to follow.

I'll rename them to `providers`, `provider`, `resource` and `dropoffBehaviour`, and leave the control flow untouched. I'm not pulling the filter into a helper or changing the loop shape. That would widen a cosmetic change into a structural one, and the hot loop deliberately uses indexed access on `data` with a cached `Count`. The loop index names and the `closestDist` logic stay as they are.

The one change beyond renaming is dropping the `(object)` cast in `(object)resourceProvider != null`. This needs a second look, because in Unity a null check on a `UnityEngine.Object`-typed value goes through the overloaded operator, while a cast to `object` forces reference comparison. `resourceProvider` is assigned from an `IResourceProvider` and probably declared as that interface. For an interface-typed operand, `!=` resolves to reference equality anyway, so the cast changes nothing. I'll confirm the field's declared type before removing it. If it turns out to be a `MonoBehaviour` subtype, the cast has to stay, because a destroyed provider would otherwise compare differently. The `dropoffBehaviour != null` check in `Pack` deliberately keeps the Unity-overloaded comparison through the `MonoBehaviour` type, and I'm not changing that.

Nothing outside these methods refers to these locals, so no other code needs updating. No test should show any behaviour difference. A test should check that the closest eligible non-Market, non-Keep/Granary/Baker provider within range is still chosen. It should check that no provider is chosen when all candidates are filtered out or too far away. It should also check that packing a job in `BringToStorage` still records the drop-off building's guid.